The nested helper classes in this table editor file are hard to read. Locals have meaningless names like cellStyle1, nullable5, obj52, obj54 and cxt, and the paste-extension counts are called isMinRowsCanExtend1 and isMinRowsCanExtend2 even though they hold row and column counts. Casts to object and to the declared type are everywhere, and single-use temporaries are assigned and then returned. Please make this code readable without changing what it does: paste extension, formula evaluator setup, ledger lookups, style apply and clear, and the validation report must all behave exactly as before.

Today the column check tests whether a non-divide subtotal column has a numeric format. It reads c.Style into cellStyle1, compares it to null through an object cast, and builds a nullable bool in a local called nullable from a nullable DataFormat called nullable5. The logic is fine, but the names say nothing. I will call them columnStyle, format and isNumeric. The branches stay exactly as they are, including the default-to-false return through GetValueOrDefault.

The paste path is the worst case. isMinRowsCanExtend1 is the clipboard row count minus the visible rows from the current row down, clamped at zero. isMinRowsCanExtend2 is the same for columns, taken from the width of the first clipboard row only. Both names suggest a boolean, yet they are added to table sizes and passed to Append. I will rename them extraRows and extraColumns. Every use has to change together: the clamps, the permission and licence-limit checks, the reset to zero when column addition is refused, the limit call that adds both to the current table size, and the two Append calls with their Invoke refreshes. Order matters and stays as it is: columns are appended before rows, and the limit check uses the column count after the possible reset. I will change names only, not conditions.

The other renames are smaller. obj52 and obj54 both hold Program.MainForm.View and become mainView. cxt becomes context in CreateLedgerEvalContext. In the evaluator factory and in both ledger resolve-column lambdas, a temporary is declared, assigned and returned right away, so I will return the new object directly. The lazy creation of balanceVirtualTable and voucherVirtualTable and the index bounds check stay the same.

The casts need more care, because removing one can quietly change which overload or operator is chosen. The calls to SetValue on pi take object arguments, so dropping the object casts on s, this.value and null binds the same way. The same goes for the XElement and xBody.Add calls. The casts to FormulaReferenceResolver and TreeNodeBase in the environment initializer are only worth dropping if the source types convert implicitly; the compiler will tell me. Two spots still need a look. The null test on columnStyle loses its object cast, so I must confirm that CellStyle does not overload ==. Otherwise the test stops being a plain reference comparison. The LeftValue and RightValue comparisons against 0d and string.Empty also lose their object casts. If those properties are typed as object, Equals dispatches the same way. If either is a value type or declares its own Equals overload, the result could change, so I will check the ValidationResult declaration before dropping them.

I considered going further, for example collapsing the nullable-bool cascade into one null-conditional expression, or merging the split declare-then-assign pairs. I will hold back. The aim is readable names and less noise without touching control flow, and a larger rewrite in this file would be harder to review for equivalence. Each split declaration that is not returned right away stays, even where it is now clearer.

Nothing outside this file should need to change, since every renamed identifier is a local and the method signatures stay the same. To guard the behaviour, tests should check the following. A paste of 10 rows with 7 visible rows left appends exactly 3 rows. A paste whose first row is narrower than the visible columns appends no columns. A refused column addition still lets rows extend. A zero-versus-empty validation pair still renders "0" on both sides in green or red according to Passed. A column with a null style, or a style with no format, still reports non-numeric.